The auto match can only estimate wellbore storage, permeability, skin and initial pressure. When the current interpretation has a boundary model, such as a sealing fault, the auto match ignores it. It fits an infinite-acting model, so a boundary distance can never be estimated from the data. The auto match should offer one distance row per side of the layer's boundary geometry, labelled like the quick match's ("Distance L1" and so on). It should fit the model with the current boundary, and accepting the result should store the distances in the layer. The match result and confidence displays should show these rows too.

Today the auto match is built around a fixed list, lpAutoParamCodes, of iAUTO_NO_OF_PARAMS entries. dGetAutoModelValues returns the four values from the well and layer. AutoMatchLoadDialog and HandleAutoMatchOKButton loop to that constant, the progress display loops to lpAuto.iNoOfParameters, and all take labels from CParameterTable titles. The GEN_MODEL_DATA built for each objective evaluation and for the final curve sets only storage, permeability, skin and pi. iGenBoundType and dL1..dL4 keep their defaults, so the interpretation's boundary model is not used at all. That is the real defect: a fault in the data cannot be represented, let alone fitted.

The quick match already solves the same problem. iGetQuickMatchCodes appends an iDISTANCE code for each side of the layer's geometry after its default codes. I'll reuse that rather than work out the side count a second way. A new iGetAutoParamCodes takes the auto codes and then copies the distance tail of the quick match list to start at iAUTO_NO_OF_PARAMS. The result has the same length as the quick match list, so it only lines up if iQuickMatchCodes.Length equals iAUTO_NO_OF_PARAMS. I need to confirm that before relying on it. The row labels come from a shared helper, szParameterRowName, which the quick match's loader also switches to. That keeps "Distance L1" identical in both dialogs, in the progress display and in the confidence dialog.

Next, a SetAutoBoundary step applies the boundary to the model. It takes the current interpretation's iGenBoundType and reads the distances from the parameter vector after the fixed four. Sides without a row stay zero in that local array. I still need to check that the model generator and dBoundaryDistances treat zero as "use the layer's value". AcceptAutoMatch uses dBoundaryDistances to turn the model's distances back into the layer's fL1..fL4. This mirrors how the quick match writes them, instead of assigning raw parameters by hand. The same call has to go into both the objective evaluation and the final curve generation, or the accepted curve would differ from what was fitted.

The start values extend to the layer's BoundGeom.fL1..fL4. The default limits for a distance are half and twice its current value, left unticked so that a distance is fixed unless the user chooses to vary it. The limits are reset when lpAuto.iNoOfParameters differs from the new row count, so changing to a geometry with a different number of sides restores the defaults. A change of geometry that keeps the same count keeps the old limits, which is acceptable.

Other things that must follow: the caller that constructs CFrmAUTO has to pass the new row count instead of the constant. The confidence dialog's loader needs the new codes for its titles. lpAuto's arrays must hold up to eight entries, which I should check. The default limit tables have eight entries, enough for four sides. bScreenValidate gets the actual codes and count.

A test should take the oil drawdown–buildup sample and remake it with a sealing fault at 150 ft, regenerating the pressures and the flow-period pressures from the model. It then opens the auto match and checks that lbl_5 reads "Distance L1". It fixes k, S, C and pi at the sample's values and varies only L1 from 250 within 100–400. After running the match and accepting it, it should assert that the layer's fL1 comes back close to 150.